One test checks two unrelated things: how the unified summary counts problems and notes, and that a repair made in the same pass closes the matching log row. Its summary half assumes the seeded log yields at least one Warning row and that the repair turns exactly one Warning into Info. Those assumptions fail whenever the seeded rows or their levels change, even though counting works. Summary counting should be checked on its own against a real scan, and the repair test should only check the row it closes.

Right now SummaryCountsScanRowsAndARepairOfThisPassClosesItsLogRow scans SeededLog twice. The first scan has no repairs. It feeds UnifiedSummary.Count an outcome with one warning, "x: y". It expects problems to be that one warning plus the scan's Error rows, and notes to be the scan's Warning rows. It also asserts notes >= 1. The second scan includes the firewall repair message. It checks that the "قطع ارتباط برنامه با سرور شناسه" row becomes Info and names the firewall. It then asserts the notes count dropped by exactly one. That last check only holds if the closed row was a Warning before the repair and nothing else moved.

The counting rule does not depend on the repair at all. So I want to test it where a complete scan already exists: the earlier test that produces `run`, with verified clock state and monotonic progress. I'll add the same Count call there, with one warning, and the same two equalities: problems equals 1 plus Error rows, notes equals Warning rows. Both sides come from `run.Results`, so the check stays correct whatever rows the scan yields. I'm dropping the notes >= 1 floor for that reason. If that scan has no Warning rows, the assertion is weaker, but it is not wrong.

The repair test then gets a name that only describes closing the row. It keeps the Info level and finding checks, and it still checks that the rejected-ID row stays Error. I'm also dropping the notes-minus-one comparison. It tested the row's previous level indirectly, and the direct Info assertion already covers what matters.